The order list form's button handlers read poorly. The selected order's id is held in a variable called "iD", the delivery-note count in the print handler is just "num", and the cancel statement is stored in "text". Because the names say nothing, the code is hard to follow, especially where "num" carries different meanings in different handlers. Please give these locals names that say what they hold: the order id, the number of delivery notes, and the SQL statement. Nothing the user sees and no query or dialog call should change.

Each handler on this form starts by reading the focused grid row. The start-shipment handler, the transfer handler and the foreman-change handler all put column 0 into a local named iD. That value is then used in the SELECT ACIK_MI and SELECT DEPOCU_ID queries and passed to frmDepocuSecimi, frmMalSevkiyatBasla and frmSevkiyatAktar. The print handler puts the result of a COUNT(*) over grouped FBASLIK ids into num and branches on zero, one and more than one. The cancel handler builds its UPDATE of IPTAL_EDEN, IPTAL_NEDENI, IPTAL_SAATI and IPTAL_TARIHI in a string called text. The code works. The trouble is only that the names hide what the values are. iD could be any id next to ambarID and depocuID, and num in the print handler is really a count of delivery notes.

I'll rename iD to siparisID in all three handlers. That fits the Turkish naming already used beside it (ambarID, depocuID, fisId). In the print handler num becomes irsaliyeSayisi, and its three comparisons, == 0, == 1 and > 1, follow the new name. In the cancel handler text becomes sql, and the ExecuteNonQuery call takes sql. Every place the old names appeared, including the string.Format arguments and the constructor arguments, has to move with them. If one is missed the project won't compile, so the compiler catches any gap.

The code suggests some bigger cleanups. The SELECT DEPOCU_ID query is written twice. The focused-row reads for columns 0 and 1 repeat in every handler, and a small helper could return them. I'm leaving those alone. Pulling out helpers changes the structure, and it could change when the database is read relative to the dialogs. I want this change to be only about names, so that reviewing it is easy and behaviour clearly stays the same.

I am deliberately not renaming num in the start-shipment handler. There one variable holds ACIK_MI first and is then reassigned to DEPOCU_ID. A single good name doesn't exist for it. Fixing it properly means splitting it into two variables, which is a small structural change I'd rather do separately. The comments around it already say which value is being tested at each step. Likewise the FirmaKodu string concatenation and the string.Format query construction stay exactly as they are.

Before renaming, I need to check for collisions. The print handler already has a local named frmIrsaliyeSecimi, and the single-note branch has fisId, so irsaliyeSayisi must not clash with either. I also still need to confirm that no field or other member on the form is called sql or siparisID, because a new local with that name would shadow it inside the method. Within each method the new names are unique. Because they are method locals, nothing outside the form depends on them.

Since behaviour doesn't change, the main check is that the project builds and that each button still behaves as before. Start shipment should still refuse a closed order and open the foreman dialog only when DEPOCU_ID is 0. Print should show the "SEVKİ YAPILMAMIŞTIR" message at zero, print directly at one, and open the selection form above one. Cancel should remove the row after refresh. Transfer and foreman change should open their dialogs with the same order and warehouse ids. A test that captures the SQL text and the dialog arguments for a fixed focused row would confirm they are identical to what the handlers pass today.